Server test fixtures interfere with one another through the static cache manager. When one fixture finishes, its client stays loaded and logged in, with cache threads still running. The next fixture that logs in as the same client keeps those stale caches instead of reading its own cache folder. Each fixture should start and end clean, with no client loaded, like a freshly started app.

The fixture's constructor starts a GaltavanServer, points CommRequestMgr and MyCarWebService at it, and creates a cache directory. Dispose only stops the server and deletes that directory. CacheMgr is static, so whatever client the previous fixture loaded survives into the next one. A login with the same client ID is probably treated as "already loaded" and skips reading the new CacheDir. There is no public reset, so in setup I clear the private static ClientID field to an empty string through reflection. That puts CacheMgr in the state of a freshly started app without changing production code. It is brittle if the field is renamed, so the comment has to explain why it is there.

Teardown has to run before Server.Stop. I call CacheMgr.Logout() and wait on it with WaitForResult(30), so the push token and the web API and server sessions are ended while the server can still answer. Then CacheMgr.Dispose stops the cache threads. A test should run two fixtures in sequence as the same client and check that the second one reads its own cache folder.